The scan-job tests never cover the guided work flow from start to finish with the basic licence, which has no torque and no as-built drawings. I need a test that shows several things for a new asset. The flow first opens job data as the required step. Choosing a job stores its id. The work view then lists its modules in the server's sequence order, with only job data marked done. Torque and as-built drawings report the feature as disabled, and an allowed module such as geo position still opens. This guards the licence-dependent work view against regressions.

Today the abstract base ScanJobTest implements IClassFixture<AppSession>, and every concrete class inherits that: ScanTests, AssetListTests, JobDataTests and NoQrTests. Each one takes the shared AppSession through its constructor and passes it to the base. So one session is launched and signed in once per test class, with whatever licence the default sign-in selects. That suits the existing tests, but the scenario I want needs a different licence picked during sign-in, before anything else happens.

The new class cannot reuse the class fixture as it stands. The fixture hands over a session that is probably already signed in with the default licence. Because the interface sits on the base, any derived class would also get a fixture created for it, even if its constructor never asks for one. That is probably an extra launched session inside the same AppDataFolder collection, which is wasteful at best and may clash with the session I build myself. So I move IClassFixture<AppSession> off the abstract base and onto each of the four existing concrete classes. Their behaviour stays the same, and the base becomes neutral about how its session is supplied.

The new WorkHubTests class then builds its own AppSession in its constructor and implements IAsyncLifetime. InitializeAsync launches the session and hooks the entry model's PropertyChanged before calling SignInAsync. When the selection panel is enabled and licence 10 is selected, the handler switches the selection to licence 11. DisposeAsync delegates to the session's DisposeAsync. Because xUnit creates a test-class instance per test, this gives every test in the class a fresh, isolated session. That is more expensive than a class fixture, but it keeps the licence choice under the test's control. The handler changes the id it checks, so it does not re-trigger itself in a loop. If licence 11 is missing from LicencesItems, Single throws during sign-in, which is a clear failure rather than a silent fallback.

The test itself should pin the whole path. After opening the scanner and scanning an asset QR, the job data page appears and IFlowModel reports that it can move to a next step. Selecting "NP-511 Basic job" and validating must persist "511" as the GenericType.JobId for the current scan, and I wait for that value instead of asserting immediately. Going to work must show the buttons in exactly this order: JobData, Welding, GeoPosition, QualityCheck, Notification, Torque, AssetDocument, Ndt. Only JobData should be completed, and the flow should no longer offer a next step.

The licence-dependent part is the most valuable to lock down. Clicking Torque and invoking GoToABDCommand must each raise a dialog whose message is AppResources.disabled_feature, read through Session.AnswerAsync. GeoPosition must still navigate to GeoPositionViewModel, which shows that disabling features does not block the allowed modules.

There is one timing edge case. I wait for the work page until some button reports IsCompleted, so the order assertions do not race against the bindings being filled. No other files need to change. The helpers I rely on all come from the base class or the session: OpenScannerAsync, Scan, AssetQr, PageAsync, CurrentScan, WaitUntilAsync and AnswerAsync. The expected button order and the job name depend on whatever backend data the session uses, so that data still needs a look to confirm it matches.